In the JSON converter for search date ranges, the local variable that holds the "$type" discriminator is named as if it held a search criteria type. The name is misleading, probably copied from the criteria converter. It should reflect date range types so readers and maintainers aren't confused. Behavior must not change.

The ReadJson path reads the token, pulls "$type" into a local called strSearchCriteriaType, looks it up in _hshSearchDateRangeTypes, and either calls ToObject with the mapped type or throws an ArgumentException saying "Could not find Search Date Range type". Much of what is around it is about date ranges: the dictionary and the error text. Only the variable name points at search criteria, which is probably left over from a sibling converter. Anyone reading this or debugging a bad payload could reasonably wonder whether the wrong map is in play.

I'm renaming the local to strSearchDateRangeType in all of its uses: the declaration, the assignment, the ContainsKey check, the indexer and the exception message. It's a purely local rename, so nothing outside this method needs to change, and the lookup and error text stay as they are. Existing tests for unknown and known "$type" values should keep passing untouched. A new test isn't strictly needed, though one that pins the exception message for an unknown type would guard it.